If the mouse button is released and then pressed again somewhere else, the engine treats the new press as a continuation of the earlier one. A new click can look like a drag from the old spot. Each separate mouse press should start fresh.

In Update, the engine reads the mouse only while the left button is Pressed. It parses the state into a TouchEvent, invokes OnClick, and then stores the event in _previousMouse. Nothing resets that field when the button goes up. So the first frame of the next press still finds the last frame of the previous press in _previousMouse. Whatever the code between the parse and the invoke does with _previousMouse, probably a movement or drag delta, then links two presses that have nothing to do with each other.

The simplest fix is to set _previousMouse to null in an else branch whenever the button is not pressed. I prefer that to trying to detect a "new" press elsewhere, such as in OnClick handlers or by comparing positions. The comment above the block also needs rewording to match the new behaviour.

The field probably starts out null, so the code that reads it likely already copes with null. I still need to confirm that before relying on it. The touch loop below is separate and stays unchanged.

A test should do three things. First, hold the button across frames and check that each frame still sees the one before it. Second, release the button. Third, press again elsewhere and check that the first new frame sees no previous press.